The tree control code has redundant casts and qualifiers that analyzers flag and that make the code harder to read. One example is the tooltip lookup, which casts the tree control to Control before passing it on. These should be removed without changing how scrolling, mouse handling or tooltips behave.

The tooltip method finds the image under the pointer with GetActiveImage. If that image has a ToolTip, it builds a tooltip from the text and anchors it to the image's bounds with FromArea. The owner is passed as (Control)this.TreeControl. The cast and the this. qualifier look like noise, since TreeControl is probably already typed as a Control, or as something FromArea accepts directly. I plan to pass TreeControl as it is. Elsewhere in the tree control I'm also dropping (int) casts on int-valued scroll bar expressions and on Macros.LOWORD and HIWORD.

The main risk is a quiet change in meaning rather than a compile error. I still need to check FromArea's overloads, because removing the cast could make the call resolve to a different overload. I should also confirm the static type of TreeControl. For the LOWORD and HIWORD calls, I still need to check their return type, so that the narrowing to short still produces the same signed coordinates. A test should pin down that the tooltip still shows only over the image bounds, with the tree control as owner, and that the build is free of these warnings.